The document-selection flags for API classes are now called Workspace and Workdesk, not the cryptic WS and WD. The occurrence class for user-defined attached accessories still uses the old names. It has to move to the new names so the project builds, while keeping its exported API names unchanged.

OccCustomAttachedPart carries two ApiClass attributes. One selects the workspace document and exposes the class as "OccWsUserDefinedAccessory". The other selects the workdesk document and exposes it as "OccWdUserDefinedAccessory". Both still refer to ApiAttribute.DocumentSelectionFlags.WS and .WD. The flags enum now uses the spelled-out members Workspace and Workdesk, so these references need updating. I map WS to Workspace and WD to Workdesk, matching the Ws/Wd prefixes in each ApiName.

I leave the ApiName strings and the SerializedClass tag "o3_custattpart" as they are. Scripts and stored data depend on them, and changing them would break compatibility for no gain. Sibling occurrence classes such as OccMultiplePinSeal, OccCavityPlug and OccWireTerminal get the same rename. A test should confirm that each exported name still maps to the intended document type after the rename. The Ws name should resolve to the workspace and the Wd name to the workdesk.